The admin CSV import page has local variables with meaningless names: `flag` in the pre-render step toggle, `item2` for the attribute list entry, and `stream2` for the CSV text reader. They make the code harder to read and review. Give them descriptive names. Behaviour must stay exactly the same: the same steps shown, the same attributes listed and preselected, and the same file parsing.

Three spots in this page use placeholder-style names. In `Page_PreRender`, `flag` holds whether `Session[ImportFile]` is non-null and drives `step2.Visible` and `step1.Visible`. In the attribute-list builder, `item2` is the `ListItem` built from an `Attribut`'s name and id. It sits right beside the loop variable `item`, which makes the two easy to confuse. In the CSV reading method, `stream2` is the `StreamReader` from `StreamReaderAutoDetect.GetReader`, wrapped around the `FileStream` from `OpenFileUploaded`. I'll rename them to `hasFile`, `listItem` and `streamReader`, which say what each value is.

This is a pure local rename. Every use sits inside the same small scope, so only the declaration and its one or two uses change. No signatures, session keys or control IDs change, and the conditions, the `SelectedIndex` logic and the `using` nesting stay as they are. I also leave `item` alone, since it is the natural loop name. No new test is needed beyond the project compiling and the existing import flow still showing step 1 without an uploaded file and step 2 with one.